The channel setup takes its connection arguments as opaque `valueA`/`valueB`, and only a doc comment explains that they mean host and port. Callers of `Set_Appserver` and `ServiceWrapper<T>` should see from the signatures alone what to pass, without reading comments. Behaviour must stay the same.

`ServiceWrapper<T>` builds a `ChannelFactory<T>` over an unsecured `NetTcpBinding`. The address is `"net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name`, so the first argument is the host and the second the port. The names don't say that, so the summary comment has to. The same opaque pair runs up through `Set_Appserver` on the interface and on `AppServerClient`. There it is stored in `g_valueA`/`g_valueB` and replayed on reconnect.

I'll rename to `host` and `port` throughout: the constructor, the interface method, the client method, and the two stored fields. Then I'll shorten the summary to describe the address directly. I'm keeping both as strings and not changing the port to an int. That would change the interface contract and parsing behaviour, and the reconnect path deliberately replays null values when `Set_Appserver` was never called. The renamed parameters stay in the same order, so callers that pass them by position are unaffected. I still need to check for any callers that use named arguments, since those would break. There is no behaviour to test beyond the existing build and the current reconnect path.